TestCam2's touch camera misbehaves in two ways. First, when the component or its object is disabled, its EasyTouch handlers stay subscribed, and two of them are never removed at all. Second, after a drag the auto-swipe coast can start from a stale timer left by an earlier drag. The camera should stop reacting once disabled, and every flick should coast from a fresh start.

Today TestCam2 subscribes its EasyTouch handlers at startup, which includes On_DragEnd and On_TouchUp2Fingers. It unsubscribes only in OnDestroy, and even there it removes just On_Swipe, On_Drag, On_SimpleTap and On_Pinch. So a disabled camera still gets callbacks, and the drag-end and two-finger-up handlers keep pointing at the object after it is destroyed. I'll move the cleanup to OnDisable and add the two missing unsubscribes. I'm choosing OnDisable over adding them to OnDestroy because the subscribe side should be checked to see whether it runs in OnEnable. If it runs only in Start, re-enabling the object would leave it unsubscribed. TestCAM is getting the same OnDisable change.

In On_DragEnd, canSwipe goes true but swipeDisTimer is not reset. The auto-move timer is recomputed from the drag delta, but the swipe timer probably carries on from the previous drag. I'll reset swipeDisTimer to AutoSwipeTimer when canSwipe is set, and CamEasyTouchK is getting the same reset. A test should disable and re-enable the object and confirm no handler fires while it is disabled. It should also confirm that two quick flicks in a row both coast for the full duration.